In the discovery parsing code, the variable names for the JSONPath filters don't match what they select. `longAuthPath` picks the 'authorize' extension and `authPath` picks 'token', and a comment has to warn readers about it. The names should say what each path selects, so maintainers stop misreading the code.

Today the discovery parser builds two JSONPath strings under rest[0].security.extension[0].extension. One filters on url == 'authorize' and is stored in `longAuthPath`. The other filters on url == 'token' and is stored in `authPath`. The first feeds AuthorizeUrl and the second feeds TokenUrl. The behaviour is right, but the names are misleading enough that the comment spends a sentence apologising for them. I'll rename them to `authorizePath` and `tokenPath`, update the two SelectToken calls, and trim the comment to say only what the filters pick. Fixing the names is better than keeping a warning that the next reader can skip.

Nothing else changes. The path strings stay the same, as does the null-from-SelectToken case that the catch turns into Successful = false, and the valueUri reads. This fits the related tidy-up elsewhere: typed JArray in place of dynamic, and dropping the `(JObject)null` casts. A test should pin down that a sample discovery document still maps authorize to AuthorizeUrl and token to TokenUrl. It should also check that a missing entry still gives Successful false.